In the CD drive selection code, the local `firstCD` holds the second drive whenever "Use Second CDRW" is 1 and more than one drive exists. The name misleads anyone reading the code or the debug trace. It should be renamed so it says what it holds, and the selection behaviour must not change.

The code reads the drive list, returns early when it has nothing to work with, and then picks an entry. It takes index 1 only when there is more than one drive and `useSecondCD` is set, and otherwise index 0. The result goes into a local called `firstCD`, which is printed in the debug trace as "drive number {3}" and passed to `SelectDrive`. The name is wrong in the second-drive case, and it invites someone to "fix" the indexing to match it.

I'll rename it to `driveNumber` everywhere it is used: the declaration, the trace argument and the `SelectDrive` call. That is also the name the parallel routine elsewhere in the project already uses, so the two read alike. I'm changing no logic, trace text or indexing condition, so the zero-, one- and multi-drive cases behave as they did. A test only needs to confirm that the same drive is selected and that the trace output is unchanged for both settings of the flag.